The same player-preference key names are typed out as string literals in several scripts. The title and menu screen, the game scene and the rating-prompt listener each spell out keys such as the fireworks count, the sound setting and the rating-prompt state. If any one spelling drifts, that script quietly reads the default value instead of the saved one. Nothing warns about it. I want each key name defined once, in one shared place, with every script using that. Existing saved preferences on players' devices must keep loading exactly as they do now.

Today the title-scene controller reads and writes seven PlayerPrefs keys by literal string: "prefKeyNumberOfFireworks", "prefKeyLaunchUsingButton", "prefKeyBigFirework", "prefKeySE", "prefKeyPleaseNever", "prefKeyHowManyGames" and "prefKeyLastPleaseDate". In the Menu scene it reads the first four to decide which ValueN child of Btn1 to Btn4 is active. The menuBtn handlers cycle those values and save them. In the Title scene it checks the never flag and the game count, then stamps and compares the last-prompt date. MainController uses the same literals to increment the game count and to read the fireworks, launch-button, sound and big-firework settings. PleaseListener sets the never flag.

The weakness is that the link between writer and reader is only two matching strings in different files. PlayerPrefs returns the supplied default for a key it doesn't know. So a typo fails silently. The game count could stay at 0, the rating prompt could never fire, or a setting could snap back to 1. No compile error or log line would point at it. A named constant turns a misspelling into a compile error and gives one spot to see every key the game persists.

Where to put the constants is easy to decide. The code already pulls shared values from Define, such as Define.dispRatingCount and Define.dateFormat. Adding const strings there, Define.prefKeyNumberOfFireworks and so on, keeps the change small and matches the existing style. I'm not building a typed settings wrapper with getters and setters per preference. That would be nicer, but it would also move the default values and the 1/2/3 cycling logic around. That is a bigger behavioural surface than this clean-up needs. An enum whose names double as keys is also out, because it ties the stored key to a symbol name that someone might later rename.

The one hard constraint is that each constant's value must equal the old literal character for character. Installed copies already have data stored under those exact strings. If "prefKeySE" became anything else, every player's mute choice would reset on update. I'll name each constant after its string so the mapping is obvious. I also need to confirm the Define values as written match the literals. Everything else stays as is. That includes the defaults (1 for the menu settings, 0 for the count and never flag, null for the date string), the dt == null check, the TryParseExact fallback to DateTime.MinValue, and the comparison against MyUtility.getPleaseRateInterval.

Beyond this controller, MainController and PleaseListener need the same substitution so no literal is left behind. I should also search the project for any other "prefKey" string, since a stray reader would be exactly the kind of mismatch this is meant to rule out. My guess is there are none, but it needs a look.

A test should pin down that each Define key equals its historical string. A plain assertion per constant is enough and guards against future renames. Beyond that, a round trip is worth covering. Set a value through a menuBtn handler, then read it the way MainController does, and get the same number. Also check that setting the never flag through PleaseListener suppresses the Title-scene prompt, and that the game count written in the game scene is what the title scene compares against Define.dispRatingCount.